When an output that runs in STA worker-thread mode throws from TryOutput, the exception escapes on a raw thread. It goes unhandled there and can take down the process, and the awaiting caller never sees it. The failure should instead surface to the awaiting caller, with its original stack trace, just as it does for the other threading modes.

In the STAWorkerThread case I create a dedicated Thread, set it to STA, start it, and await a pool task that joins it. The lambda assigns result from output.TryOutput(...).FirstOrDefault() with no try/catch. An exception thrown inside a plain Thread is not carried back through Join. It is an unhandled exception on that thread, which normally terminates the process, and the surrounding async method never learns of it. I can't move the work onto a Task, because the output needs an STA thread.

So I catch any Exception inside the thread body and store it in a local captured by the closure. After the join completes, I rethrow it on the awaiting side. I use ExceptionDispatchInfo.Capture(...).Throw() instead of throw ex, which would reset the original stack trace, or wrapping it, which would change the exception type callers see. Join gives the happens-before ordering for reading the local. On success, result is still assigned exactly as before. A test should use an output that throws in STA mode and check that the awaited call gets that same exception instance and type, and that the process survives.